In DrawCheck, the gradient endpoints are taken from the path's points through an untyped GetValue lookup followed by explicit casts to System.Drawing.PointF. This is noisy and harder to read than it needs to be. The points should come from plain typed indexing, with the drawing left unchanged.

DrawCheck passes path points 1 and 3 as the gradient ends to drawGradient. It gets them by calling GetValue on the PathPoints array and casting each boxed object back to System.Drawing.PointF. PathPoints already returns a PointF array, so the cast buys nothing. The boxing and unboxing only obscure a plain lookup. Indexing the array directly gives the same two points with static typing, and the compiler then checks the element type instead of a runtime cast.

The precondition stays the same. The path still needs at least four points, or the lookup at index 3 throws. The comment says this, so I'll keep it but make it read "the lookup" rather than naming GetValue. The colours, the null argument and the false flag passed to drawGradient stay as they are. A test should draw a check on a path of four or more points and confirm the output matches what it was before.